When a user has several profiles that share an action, the Loaded screen shows the last profile's version, so later profiles override earlier ones. Each action should still appear once, but it should come from the first profile that actually shows it.

Loaded walks App.thisUser.perfilList in order and gathers each profile's actions into a SortedDictionary keyed by action.Item1. Today an entry is written if the key is new or if the incoming action's Item4 is not -1. So any later profile with a non -1 Item4 replaces an earlier one, and the last such profile wins. That is what the comment describes, but it is not the wanted priority. I read Item4 == -1 as "not shown" for that profile, which matches the comment's wording, though its exact meaning is unclear.

The fix keeps the same single loop and moves the check from the incoming action to the stored one. An entry is written if the key is new or if the stored value's Item4 is -1. That means the first visible version sticks, and a placeholder with -1 can still be replaced by a later visible one. If every profile has -1 for an action, the entry stays -1, but it now holds the last profile's version rather than the first's as before. The result now depends on the order of perfilList, so a test should pin down four cases. When two profiles both show an action, the first one is kept. When the first has -1 and the second shows it, the second is kept. When a later profile has -1, it does not hide an action that an earlier profile shows. An action found in only one profile is always added. I update the comment to match.